In the heartbeat requester, the count of heartbeats that have gone without a response is stored in a local named `num`. The name hides what the value means, so the check that treats the link as dead is hard to read. The variable should say what it holds, and behaviour should stay exactly the same.

Right now `Request` sets `num` to zero. If `Record` holds `svcName`, it copies in the count of that service's list. When that value exceeds `TcpProperty.HeartbeatTimes`, the code takes `locker` and treats the link as failed. The Chinese comment says heartbeats with no response are being counted against a limit, but `num` tells the reader nothing. I'll rename it to `unansweredCount` so the comparison reads as it means.

This is a naming change only. The comparison stays strictly greater-than, and the read stays outside the lock, which the existing comment already notes can race with responses updating the lists. I won't touch that race here. The logout and unsubscribe requesters and the message processor get the same treatment with their own generic locals. No test needs to change, since behaviour is identical. A build check and a run of the existing tests are enough.